The heart-rate exception in this EP beta-blocker measure fires when the latest heart rate and the one before it are both under 50, even if the two readings come from different qualifying encounters. It should fire only when both low readings fall within the same encounter. Separately, a negated beta-blocker order with no recorded negation reason makes evaluation fail instead of simply not counting. Both problems are also being fixed in the sibling measure evaluators, so this file should behave the same way as they do.

Right now hrLessThan50 is the plain AND of two flags. The flag names, ageGreaterThanOrEqual65HRLessThan50 and ageGreaterThanOrEqual50HRLessThan50, are unclear. As the surrounding code and comment read, one flag checks the most recent heart rate and the other checks the prior one. Each is below 50 and each falls during some qualifying encounter, but nothing ties the two readings to the same encounter. So a low reading in one visit plus a low reading in another visit sets the exception, which the measure intent does not allow.

I'll keep both flags and add one more condition: qualEnc.Any must find an encounter where mostrecentHeartRate and mostrecentPriorHeartRate are both During that encounter. I could rewrite the two flags into a single pass over qualEnc, but that would mean reworking the values checks. ANDing a same-encounter test is small and matches what the other evaluators are doing. Because && short-circuits, the new lambda probably never runs when either reading is missing, since the flags would already be false. That is worth confirming against how the flags handle null readings.

In medorderedNegationPatientReasonduring, the code reads med.NegationReason.ReasonCode.ValueSets without checking for null. A negated order with no reason, or with a reason that has no code, would throw. I'll guard both NegationReason and ReasonCode so that such an order does not qualify, the same as the sibling measure.

Tests should cover four cases. First, two readings under 50 in one encounter set the exception. Second, two readings under 50 in different encounters do not. Third, one low reading and one reading of 50 or more does not. Fourth, a negated beta-blocker order with a null NegationReason evaluates without error and does not create the exception.